The stats tests only exercise filters built from actions and a preflop range. A filter with a hand strength card (the filter editor's hand strength tab) is never checked. I want a test proving that such a card decides against the player's made hand on the card's street, so a real hit counts and a non-hit does not.

The test helper's Proxy method mirrors FilterCheckProxyConverter.Convert, because Convert cannot run under Mono. Right now it only copies the hand strength part when the preflop range is not full. When it does, it hardcodes IsFullPreflopRange false and sets RequireKnownHand and HasHandStrengthConditions purely from the range. A card-only filter therefore leaves HandStrengthProxy unset and LastStreet stops at the action street, so a turn card would never be evaluated. I'll widen that branch to also fire when the card is not empty. It will take LastHandSrengthStreet from the card, take LastStreet as the max of the action and card streets, and derive the range and card flags the way the converter does. Building a card can hit the Cells dictionary before anything fills it, so I'll initialise it at its declaration.

The test uses RaiseHand, where Hero holds Ah Kd on 2c 7s 9h Kc, and a flop check-call filter with TurnHand. It should assert that TopPair yields Hero's Case true. For Flush it should accept either a missing result or Case false, since the check may return null.